Tidy up MissionButton so its text-building code has no needless steps. The label assignment wraps a string that is already a string in a format call. The progress lookup declares a zero default and then overwrites it on an oddly indented line. The UI behaviour must stay the same: same text, same colours, same progress shown.

Today the setup method sets Text.text through string.Format("{0}", …) around a ternary whose two branches already return strings, ParseMissionText or ParseMissionTextLong. The wrapper adds nothing except an allocation and a reason for readers to wonder whether formatting happens there. In ParseMissionTextLong, playerProgress starts at 0 and is then assigned from SaveSystem.Stats.Get on a misindented line. That zero is never read, so it reads as if a guard was lost. I assign the ternary straight to Text.text and initialise playerProgress in its declaration. I don't add any extra checks, because that would change behaviour and this is only a cleanup.

Edge cases stay as they are. The comment says index must be a valid slot in Missions.Active. Conditions[0] is still read without a guard, so an empty condition list fails the same way as before. A check should confirm that the label and progress text match the old output for a completed mission and for an open one. The same kind of inlining is being done in AdaptIcon, TalentsWindow and Setup.